When a detected number is split across two adjacent text runs, for example a resident number whose last digit is printed as a separate run, it is not reported as a finding and is not blanked when the page is redrawn. Such numbers must be found and masked like any other.

Two things break on a split number. First, when the code builds a DetectedTextCommand, it recovers the header by calling m.Value.Replace(text, ""). Replace removes every occurrence of the run text. A one-digit run such as "8" also appears in a header coordinate like 380, so that digit is stripped and the header's box is corrupted. The header match m1 already holds the header on its own, so I'll take m1.Value directly instead of subtracting the text. The same pattern in another file gets the same fix.

Second, the grouping loop runs j from 1 while j < vCommands.Count, and it stops on i + j >= vCommands.Count. When the group starts at i = 0 and runs to the last command, that condition is never reached. The end-of-list branch, which probably closes the group, is skipped, and the finding is probably lost. Letting j reach vCommands.Count makes that branch fire.

Tests should pin down a page holding only the split pair, which must yield exactly "1:rrn", and a redraw that whitens that row.